Helicopters of the Police kind currently show the yellow body with green trim, and every other kind is dark blue with light trim. The yellow-and-green livery belongs on air ambulances, and police helicopters should look like the rest. The 2D renderer and the 3D model should agree.

In HelicopterRenderer, Colours maps HeliKind.Police to a body of 0xF2D21B with trim of 0x2E8B3E. Every other kind falls through to 0x1E2E4A with 0xEEF0F2. The doc comment says the same thing. The fix is to move that one arm from Police to HeliKind.AirAmbulance and reword the comment to match. Police then takes the default blue scheme, with no arm of its own. I am keeping the switch-with-default shape rather than listing every kind, because only one kind is special.

AircraftModels.Helicopter uses the same two colours, chosen by comparing against Police, so it has to swap to AirAmbulance too. If it doesn't, the 3D model and the 2D drawing will disagree. That method caches models per kind, so any cached entries built before the change are probably worth a look. The MeshBuilder and MeshSet parameter renames are separate and don't touch colours. A test should check that Colours gives yellow with green for AirAmbulance and dark blue with light trim for Police.